Claiming the Facebook "like" achievement does not work properly: the claim should open the game's Facebook page and credit the reward, and the reward should still be there after a restart. Today the page does not open, so the achievement's purpose is lost.

In FBLikeAchievement, OnDisable removes the onClaimed delegate whenever achievementData is set. Update disables the component as soon as the achievement unlocks, so the delegate is gone before the player can claim. OnClaimed never runs, and the page never opens. One fix is to stop disabling the component in Update. I would rather leave that as it is, so the unlock check stops running. Instead, OnDisable should unsubscribe only once the tier has reached GOLD, which is where the claim moves it after opening the page. The delegate then survives the disable on unlock and still goes away after the claim.

I'll extend the existing claim test in ShopTests. I capture Debug.log and set player.highScore to 2000, which should unlock the like, then claim twice. The second press probably claims the like, but the order of claim buttons still needs checking. After that I assert that currency reaches 600, that the log contains "Application.OpenURL: " plus SocialManager.FB_PAGE_URL, that the 600 survives EngineHost.Restart, and that EngineHost.errors stays empty.